When ObdaVel installs an Epic game whose WHId already belongs to another store's library row, such as a Steam copy, storing it merges the Epic copy into that row. Its own entry and the record that ObdaVel installed it are lost. An Epic copy that ObdaVel installed should only be folded into a row of its own store. Otherwise it should keep its own row, enriched with the WHId, so both copies stay visible and correctly attributed.

Right now AddGame picks the merge target purely by WHId: the lowest dbId with that WHId, falling back to FindBySourceKey on the store id. It ignores which store the holder row belongs to. So an Epic game that ObdaVel installed, once enriched with the WHId of a Steam title, gets folded into the Steam row. The scan-diff path elsewhere does the same: it sees another row owning the WHId, calls AddGame, then deletes the provisional. I'm putting the decision in EnrichedFoldRule.Decide(source, installedBy, holderSource). AddGame and the scan-diff caller then agree, and when the rule says KeepApart, the caller updates the provisional in place instead of deleting it.

In AddGame I need the holder's LibrarySource as well as its dbId. I also order by InstalledDevice DESC before dbId, so the holder I test is probably the row GetGameByWhId returns, which is what the other caller checks. That query should still need a look to confirm. If the rule says KeepApart, target falls through to FindBySourceKey on Epic plus gameId, which finds the provisional row and enriches it. The test should cover two cases. A Steam holder keeps whId 7 on both the Steam row and a separate Epic row. An Epic holder gets folded, takes the new gameId, and keeps InstalledBy as ObdaVel's.